The rival and signature-skill parts of the career run have fallen out of step with the rest of the career code. They still read race goals as bare distances, rank a "Short" class, match skills and movement entries by outdated fields, and call helpers that no longer live where they are called. The run also has no way to say who its rival is, which scenario regulars exist, or which of them enter a given race. I want this part building and behaving consistently again, with the rival and regulars exposed on the run so race setup and recruitment can rely on them.

Today the rival's moves come from `species.MoveList(1)` for the starting set and `species.MoveList(t)` for each later turn, so the list it draws from can differ per turn. I want one stable order for the species, the same one the racer's own move handling probably uses, so I'll call `MoveOrder(species)` in both places and check where it is defined. The existing guard that skips keys already known stays, so a move still can't appear twice, and `Take(n)` can still fall short when the list runs out.

The stat split ends in `new StatBlock(Give(f[0]), ...)`, but this method never defines `Give`. I'll add it as a local function after the return: each stat gets `x * budget / sum`, computed in `long` so a large budget times a large weight can't overflow `int`. When `sum <= 0`, for example when every weight is zero or has been leaned down to nothing, dividing would fail, so each stat gets `budget / 5` instead. Integer truncation means the five shares can total a little less than the budget, which I accept.

The own-skill pick is where most of the drift is. Scenario goals no longer carry a distance directly, so I'll look up each goal's course with `Pack.GetCourse(g.Course)` and take its `DistanceClass`. The fallback order becomes Medium, Long, Mile, Sprint, since Mile is the class to rank there, not Short. The distance grades are read with `grades.For(d)` instead of indexing. A skill's `Distance` is a string, so I'll compare it against the chosen class's name in lower invariant case. The movement skill is looked up in `Pack.Skills` by its `Skill` field, not `Key`, and the style check calls the run's `StyleGrade` rather than going through `Natures`. The recruit report gets its placing text from `race.Race.Shown()`. I should confirm those helpers have exactly those shapes elsewhere.

Next, I'll expose the rival and regulars in a second partial block. `Rival` is read from `Content.RivalFor(Pack, Start.Species)` once and cached. A scenario can have no rival, and null is a valid answer, so a null check alone would keep asking again. I'll use a separate `_rivalRead` flag for that reason. `Regulars` builds from `Content.Scenario.Rival?.Regulars`, or an empty list, and drops picks whose species the pack lacks. Each pick keeps its original index as its slot, so one missing species doesn't shift the others' slots. Each regular gets a `RivalLine` with its forms from `RivalMatch.Forms` and both its own and the racer's distance grades. `RegularsIn` keeps those whose listed distances contain the race course's class name, compared case-insensitively. `RivalRuns` is true only when there is a rival, the scenario has rival rules, the race is big, and the rules don't sit it out. A private `NamedRunner` record carries slot, entry, species and current form for field building, with -1 as the rival's slot.

The backing fields `_rival`, `_rivalRead` and `_regulars` need declaring in another part of the class, and callers in the field code should move onto these members.

For tests, I want to pin down the following. A rival's moves never repeat across turns. `Give` splits evenly when the weights sum to zero. A regular's slot survives an earlier pick being skipped. `RegularsIn` matches distances regardless of case. `RivalRuns` is false with no rival and false for a race the rival sits out. The own-skill distance breaks grade ties by goal count and then by the fixed order.